Several category lookup methods in this business class, including FindCategoryByCodeAsync and the method that returns all categories, store the service result in a temporary variable only to return it on the next line. The noise makes simple pass-through methods harder to read. They should return the result directly, with behaviour unchanged.

Three methods here are thin wrappers over _categoryService. One takes applicationId and categoryId, FindCategoryByCodeAsync takes a categoryCode, and the third builds a categoryQuery with UseSearchEngine set to true before calling GetAllAsync. Each awaits the call, assigns the result to a local such as category or categories, leaves a blank line and returns the local. The local is never inspected or changed, so I can return the awaited call directly. The same kind of tidy-up of throwaway or vaguely named locals is probably worth doing elsewhere in the business layer, for example the breadcrumb and Guid-parsing code.

I am keeping the async/await rather than returning the Task itself. Exceptions then still surface at the await inside these virtual methods, and subclasses and callers see the same shape. Signatures, arguments and the query setup stay as they are. No new test is needed, as these methods still return exactly what the service returns.